In the method that reads message-box rows, the local list is called `doSomethingList`. That placeholder name says nothing about what the list holds, and it makes the method harder to read. The list should get a name that matches its contents, and behaviour must stay exactly the same.

The method runs `sqlcomm.ExecuteReader()` and reads each row through `ConvertDataRowToObject` into a `List<MessageBoxModel>`. It then closes the reader, closes the connection through `DorsanexConnectionManager.CloseConnection`, and returns the list. The list variable is named `doSomethingList`, which looks like leftover scaffolding. It tells nothing about its contents. Calling it `messageBoxList` matches the element type `MessageBoxModel` and the intent of the method.

This is a purely local rename. The variable is declared, filled and returned inside this one method, so nothing outside it refers to that name, and no other file needs to change. I leave the rest alone: the read loop, the order of closing the reader and the connection, and the return type. The comment about the connection being left to the caller on an exception also stays, since it still describes the behaviour. No new test is needed. Any existing test of this method should pass unchanged, because it should still return the same rows in the same order.